The plan-of-purchases tests check document status selection in two places. A standalone test inserts a "В разработке" status row by hand and picks "Подготовлен" from the visible status list. The larger justification-and-navigation scenario approves the document as "Утверждён" through a shortcut helper instead of the list a user actually opens. The real dropdown path is therefore only covered in an artificial setup, and the approval that sets the confirmation date skips it. The approval in the full scenario should go through the real list, and the separate duplicate test should go away.

Right now `DocumentStatusPickedFromTheList` starts its own host, seeds `set_StatusDoc` with a hand-written row for year `Y`, focuses plan 1, and inside the `formEdit_StatusDoc` dialog finds the single visible `ComboBox` under the `cStatus` `ComboBoxEdit`. It drops the list down, selects "Подготовлен" via `FindStringExact`, closes it and presses save. The later scenario in `JustificationLimitsStatusesAndNavigation` does the approval with `Choose(Field<ComboBoxEdit>(f, "cStatus"), "Утверждён")`. That helper probably sets the editor's value directly, so it never exercises the list control the user clicks. The coverage is split: the realistic interaction only runs against a seeded row, and the approval that matters skips it.

I'm moving the list-driven interaction into the approval step of the larger scenario and deleting the standalone test. There, the status history comes from the scenario's own earlier steps rather than an INSERT, and the same pick leads into the confirmation-date check. I'm not touching `Choose` itself, because other call sites may rely on it. I'm also not keeping both tests, since the standalone one only duplicates setup.

Edge cases: `Single(c => c.Visible)` throws if the editor ever holds zero or several visible combo boxes, which is the intended failure signal. `FindStringExact` returns -1 if "Утверждён" is not offered to this user, and then the save should not produce the expected status. The assertions that follow must still hold: the last `set_StatusDoc` row reads "Утверждён", and exactly one `set_confirmDate` row exists for 'План закупок' and year `God`. That way the test pins down both the UI path and its side effect.